Two bugs in the player controller. After a speed reduction is smoothly removed, the reduction object keeps its scaled-down value, so reusing it later applies a weaker or zero slow. Also, registering an action checks for duplicate tags against the player's own tag instead of the new action's, and ends up rewriting the player's tag. Both should behave as their comments intend.

In `reductionRemoveSmooth` the coroutine writes straight into the passed `SpeedReduction`, shrinking `reductionSpeed` toward 0 each step before removing it from `speedReductions`. Anything that holds that instance and adds it again, such as a trap reapplying its slow, gets the faded value. I keep the in-place fade, because `reductionCalculation` probably reads the list entries and changing that would be wider. Instead I write `speed` back into `reduction.reductionSpeed` after `speedReductions.Remove` and before recalculating. That way the restored value never counts while the reduction is in the list. I still need to confirm that `speed` is the original value captured before the loop and not the last scaled one. I also update the summary comment.

In the action registration loop, `tag` on its own is the component's tag, not `action.tag`. So the comparison is wrong, and `tag += i` mutates the player's tag and compounds it across matches. I compare `actionList[i].tag` with `action.tag` and skip the entry that is the action itself. On a match I set the existing entry to `action.tag + i` without touching anything else. A test should add two actions with the same tag, then check that the first becomes tag plus its index, the new one keeps its tag, and the player's tag stays the same. A second test should check that a reduction removed smoothly has its original `reductionSpeed` again.